Two parts of this form hurt readability. The clock and full-frequency-word properties wrap their getter calls in redundant casts. The waveform-code switch statements use a bare 255 for the single-page style, when the waveform style enum already has a name for it. Readers have to guess what 255 means, and the magic numbers drift out of step with the enum. Nothing should change in behaviour.

Right now ClockFrequency and Clock return get_clock_frequency() with a Double cast, and FULL_FREQ_WORD returns get_full_frequency_word() with a UInt64 cast. The getters probably already return double and UInt64, so the casts do nothing except make readers wonder whether a conversion is happening. I'll drop them. Before that I should confirm the return types of both getters. If either one returns something narrower or signed, removing the cast still cannot change overload resolution or silently change a value, because the compiler rejects any conversion that is not implicit.

Two switch blocks branch on the waveform code with literal cases 253, 254 and 255. One decides whether to refresh user_page_control.UserPage. The other reads single_page_control.Page. I'll replace 255 with (int)WAVEFORM_STYLE.SINGLE_PAGE, which is probably defined as 255 in another file. The int cast is needed because a C# case label has to be a constant of the switch type. 253 and 254 have no enum member that I'm sure of yet, so they stay as literals for now. I'll check whether names exist for them rather than guess. Because this is only a refactor, any test just needs to show that the page selection and the clock and frequency-word values come out the same as before.